This rewards control no longer compiles against the current UI engine and config code. Some of its using directives name namespaces that probably no longer exist as namespaces, and many others import nothing the file uses. The file should build cleanly again with the same runtime behaviour, so the wider move to the new engine API is not held up.

The file imports `Ixtarex.Engine.UI.Controls.ListView` and `UserInterface.Config.Global` as namespaces. Elsewhere in the project, code now writes `ListStrategies.Grid` under a static import of `ListView`, so `ListView` is probably now a type that holds nested members rather than a namespace. `Config.Global` probably changed in the same way. A plain `using` of a type is a compile error. I could qualify every reference in full instead, but `using static` keeps the call sites as they are and matches what the challenge menu is moving to. I also drop `Config.Rewards` and the other imports this file doesn't use: Ads, the Garage and Metagame bridges, Definitions, Events, AssetManager, the RewardSequence menus, Utils, `Engine.Math` and the Currency controls. Some of them may point at namespaces that are gone too.

The main risk is that static imports bring member names into scope that clash with names from other imported namespaces, so I need to check for ambiguity errors. I also need to check that nothing from a removed namespace was still used. Other files need matching fixes, for example the `RequestStatus` renames to `OK` and `Timeout`. The real test is that the project builds with no behaviour change.